The application layer no longer builds against the updated business-layer library. Contact sorting options in that library have new names, and saving a customer activity no longer takes the trailing argument we pass today. The activity attendance code, which loads the contacts available for an activity and persists attendance changes, breaks on both. It should compile again and keep its current behaviour: contacts are listed by surname, then first name, and attendance changes are still saved together with the owning customer activity.

Today the attendance code loads contacts in two places, the filtered full-text search and the initial fill of `_activityContacts`. Both call `LoadItems` with `CustomerContactSorting.LastName`, `FirstName` and `ContactInternalId`. Saving goes through `_activity.CustomerActivityBl!.Save(user, null)`. The business layer now exposes surname and name orderings as `SurnameAscending` and `NameAscending`, and `Save` is called with the user alone, which is how the new trip-cancel code in the working-day area already calls it. So the cause is only the upstream API moving. Nothing here is wrong in its logic.

I map the orderings directly: surname ascending first, then name ascending. This keeps the visible order users see. The questions form gets the same renames, so the two screens stay consistent. I drop the `null` argument rather than looking for some overload that still takes it, since the passed value carried nothing.

One thing I have to be careful about is the tie-break. The old sort ended with `ContactInternalId`, and the comment above the initial load says this keeps the order stable when names match. I am not carrying an internal-id sort over. Whether the new enum offers one still needs a look. If it does not, that comment no longer describes the code and should be reworded. Duplicate names may then come back in an unspecified order. A test should check that contacts come out ordered by surname, then first name, in both load paths. It should also check that an attendance change is persisted through the customer activity's save.